Friends' markers on the house map stand at the level button of each friend's level, but nothing on them says whose marker it is. Each marker should show the friend's name, so players can tell their friends apart on the map.

Right now FriendsMap places one marker per friend and records it in friends and levels by userId. When server data for the friend is present, it fills friend.info.snsName through RankPanel.getName(data.snsName, userId) and sets playerImageUrl from snsIcon. That name is stored on the info object but never shown: the marker's visuals get no text. The fix is to find the marker's UI Text child and write friend.info.snsName into it right after the info is filled. I use GetComponentInChildren<Text>(true) so a label that is inactive at that moment is still found.

I guard against a null label, because some marker prefabs or scene-built markers may carry no Text, and that should not throw. The label is set just after that block, so the friends and levels bookkeeping stays as it is. The scene builder probably needs to give each marker a Text child. A test should log in with a friend at a known level and check that the marker at that level's button shows the friend's name.